The arena screens have no test against the example server replies for two situations. In the first, the arena list grows through a refresh after the top screen already exists. In the second, the detail screen shows an arena that is in its registration period and has an empty pre-registration reward list. Either case could index past a cached array or an empty list and throw during a frame. I want a test that drives both screens through these replies and shows that each frame runs without an exception, so regressions in the arena UI get caught early.

The existing arena test sends the arena list through ComStronghold.NetMain, pumps StrongholdRecv.Update until the queue is empty, and checks ComArena. Nothing in it builds ArenaTop or ArenaDetial and runs them. The risky paths are state that changes after a screen is built. ArenaTop probably sizes its data from the list count at construction, and a later refresh can make the list larger. The detail view probably reads the first entry of the pre-registration rewards when arenaStatus marks the registration period. I want a test that fails if either of those assumptions breaks.

I'll build the replies from the example JSON under example/data/gallia_sh/arena, not from hand-written strings, so the shapes stay realistic. For the first list reply I cut getArenaList.json just before the entry whose arenaId is 2 and close the array and object. That gives a shorter list. For the info reply I change "arenaStatus":2 to 1, which I'm assuming is the registration period. I also blank arenaPreregRewardList with a regex that matches up to the first closing bracket. That works only if the reward entries hold no nested arrays, and I'll check that in the example file.

The test sends the list and the info for arena 1 together, then constructs ArenaTop. Next it swaps the list reply to the full file with game.Reply, resends, and asserts getArenaListNum(0) is 2, to confirm the list really grew. Then it calls top.setParamString() and ArenaDetial().Update(). Those screens need the font prefab on CommonObject with a GUIText component and a StrongholdButton, so I set those up first. The test pins down that both calls run without throwing and that the refresh actually changed the count. I also need System.IO for reading the files and System.Text.RegularExpressions for the regex.